Coupons the user already owns sometimes still appear on the claimable (wait) tab after the packet page loads, and the claimable list is fetched twice per load. The wait tab should only ever list coupons the user does not hold. It should refresh once, after the owned list is known, so users aren't offered coupons they already have.

Right now the packet page load starts its own GetCanCouponListItem request, and the owned-list completion handler starts another one. The load-triggered request runs in parallel with the owned-list fetch, so NewMethod can filter claimable coupons against a HasCouponIds that is empty or half rebuilt. It can also race with the rebuild itself. The guarded block that opens before HasCouponIds.Clear() closes immediately after the clear, which is probably a lock on HasCouponIds. The loop that re-adds the owned ids from e.ResultData.Data therefore runs outside it, and another thread can observe or touch the list mid-rebuild.

I'll drop the separate request from the packet page load and rely on the one the owned-list handler already issues after rebuilding HasCouponIds. That gives one ordered path instead of two unordered ones. I'll extend the guarded block so the clear and the whole rebuild loop happen under it. The AutoUsedCouponIdList.Add for Type == 1 items also gets a lock on HasCouponIds, so that shared state uses the same lock. A test should load the packet page with owned coupons and check three things: exactly one claimable request fires, it fires after HasCouponIds is populated, and no owned coupon appears on the wait tab.